In the SQLite repository's context factory, the private dictionary that tracks shared repository contexts is spelled `_cxtDic`. Everywhere else the code says "ctx" (RepoCtx, RepoCtxRefCount, ctxId, ctx), so the transposed letters look like a typo. They make the field harder to spot and to search for. The field should be spelled consistently with the rest of the naming. Nothing about how contexts are looked up, shared, counted or released should change.

The class keeps a private dictionary keyed by a context id. According to the comment, that id includes the thread id, so each thread shares a context only within itself. The value is a RepoInfo holding the context and a reference count. GetContext<T> looks up the id and increments the count if an entry exists. Otherwise it creates a context, sets its ID, starts the count at 1 and adds it. The release path looks up ctxId, decrements the count, and removes the entry when the count hits zero. The only problem is the field's name, `_cxtDic`, which transposes the abbreviation used for every related identifier. I'll rename it to `_ctxDic` and leave the logic untouched.

Because the field is private, the rename only has to reach its uses inside this class: the declaration, the lookup and add in GetContext<T>, and the lookup and remove in the release method. Nothing outside the class can name it, so no other code has to change. A plain compile is enough to confirm no reference was missed. There's no behaviour to pin down with a new test. Any existing tests on context reuse and release counting should still pass exactly as before.